The running score lives in a public static field on the Score class that is called just `i`. That name says nothing. Every reader of the menu, game-over, settings and collision code has to stop and check what `Score.i` holds, and it reads like a loop index. The counter needs a descriptive name so that code which resets it, adds to it or shows it is clear on sight. Behaviour must not change: the same resets, the same plus and minus 100 on collisions, and the same HUD text. The tests should keep passing under the new name.

Score keeps the game's running score in a public static int named `i`, starting at 0. Its Update writes it into the `txt` label every frame. Several places reach it from outside. MainMenu's playgame sets it to 0 with the count at -1 and the timer at 100. Gameover's newgame path and Setplaytime both zero it. The collision handler in `script` subtracts 100 for a Sphere and adds 100 for a Cube. ResumeMenu's doc comment names it as the example of a static that survives a scene reload. The problem is the name itself: `i` is so generic that every caller leans on its context to explain it.

I'm renaming the field to `points`. I considered wrapping it in a property or getter/setter methods, or moving it out of the MonoBehaviour. That would widen the change beyond naming, and the callers do simple assignments and `+=`/`-=` that a plain field serves well. A straight rename keeps the static-field semantics: the value carries over scene loads, which is exactly what the Continue flow relies on. It also means no behaviour can drift. I'm also avoiding `score`, which would put `Score.score` next to the class name.

Everything that touches the field has to move together, because a missed reference just fails to compile. That covers Score's declaration and its Update, the collision arithmetic in `script`, the three reset sites in MainMenu, Gameover and Setplaytime, and the ResumeMenu comment, which is text only and would otherwise go stale. Since the field is public, any serialized or inspector references are worth a quick look. Static fields aren't serialized, though, so probably nothing breaks there.

In the test class every seeding assignment and tuple assertion switches to `Score.points`. The expected values stay as they are. Playgame still expects (0, 0, 100) after seeding 500. Continue still expects "Score: 200". Letsplay still zeroes the score. After a Cube hit then a Sphere hit the score is back at 0 with the count at 2. Game over still keeps 300 or resets to 0, depending on the button. The tests keep pinning the behaviour and the name is the only thing that changes.